Closed orders in the order history come back without their market. The history rows therefore lack the market name, status, direction and order-type label ("Sell Limit") that users see for open positions. Each history entry should carry its market the way open positions do.

Right now the order history method calls GetOrderHistoryV2 and hands the whole result to _mapper.Map<IList<IStopLimitOrderHistory>>. A plain map like that has no way to reach the market behind each entry's MarketId. So the stop/limit order history objects come out without an IMarket, and the closed-order rows built from them can't show the market. I'll fetch the markets once through _marketsRepository.GetMarketsByIds, using the distinct MarketIds from the history, so I make one call and not one per order. Then I map each entry on its own with _mapper.From(order).AddParameters(nameof(IMarket), market).AdaptToType, so the V2 history map can pull the market out of MapContext parameters and pass it to the stop/limit order factory.

That needs a new Mapster config for ApiOrderHistoryV2DTO to IStopLimitOrderHistory, and it has to be registered. Using markets.First() means a missing market throws. I'm accepting that for now, and it probably needs a look. A test should place a limit sell, cancel it, fetch the history, and check the row's order id, market name, Cancelled status and the "Sell Limit" label.